The per-kill reward formulas in LevelGenerator wrap `Dificult` in an explicit `(double)` cast before passing it to `Math.Sqrt`. The cast is redundant noise, and the neighbouring `ExperienceProfit` line already does without it. I want these expressions tidied so they read consistently, with every level's rewards left exactly as they are now.

At both places where a level is built, `MoneyMultipler` and `ExperienceMultipler` come from `Math.Sqrt((double)Dificult) * 15` plus 20 or 10, then get cast to float. `Math.Sqrt` takes a double. Whatever numeric type `Dificult` has, it converts implicitly to double, so the explicit cast adds nothing. Dropping it gives the same value and makes these lines match the cast-free `Math.Sqrt(Dificult + 10f)` used just above for `ExperienceProfit`.

I'm keeping the outer `(float)` casts, because the multipliers are floats and double-to-float still needs an explicit conversion. I'm also not pulling the shared formula into a helper. The two blocks already differ slightly (one has a comment about Dificult 4 giving 50 money and 40 experience), and this is meant to be a cleanup, not a restructure. The only check worth pinning down is that the comment's own example still holds after the change: Dificult 4 should still give MoneyMultipler 50 and ExperienceMultipler 40.